A freshly created or rebuilt database has an empty Units table, so users have to create a unit before they can set anything up. New and reset databases should come with a default unit named "عدد" already present. The test suite still assumes an empty Units table and has to be brought in line with the seeded unit.

Once the schema seeds "عدد", every test that starts from TestDb.Fresh sees one unit already there. Unit_InsertEditListDelete currently inserts "پیش فرض", probably so that the next id is not the first, and then inserts " عدد ". With the seed in place, CheckDuplicate(id, "عدد") would find the seeded row under a different id and return true, so that assertion breaks. The filler insert is no longer needed because the seeded row already takes the first id. I'll drop it and use a name that is not seeded, "جعبه", while still checking that the name is trimmed and that the duplicate check behaves both ways. The ServiceGame test reads GetList((bool?)null).Single(), which only works while that row is the only one. Reading the row with ServiceGame.Get(s) checks the Deleted flag on exactly that game, whatever else the table holds.

Other tests need updating too. After a failed restore, the unit list should now be "الف" plus "عدد". After a database reset, it should be just "عدد" rather than empty, which confirms the reset itself reseeds the unit. The DataAccessTests count rows and use ids as if the table were empty. Rather than rewrite each expectation, I'll clear Units in their constructor after Fresh and note why it does that.